A binja built for a stage has an "Approach Collider" child with only a trigger BoxCollider and no script. So the player or a punch coming near does nothing unless each test adds the approach behaviour by hand. Built binjas should react to approaches on their own, as in the game: knifers throw and defensive katana binjas leap back.

Right now the stage scene's binja builder gives the "Approach Collider" child a trigger BoxCollider and nothing more. The "BehaviorTrigger Collider" next to it already gets its BinjaBehaviorTriggerControl, but the approach one has no BinjaApproachColliderControl. The knifer test works around this. It adds the component itself and then runs Host.Frame() before it checks the collider's scale. A new test needs a punch entering the approach collider to send a defensive katana binja leaping back. That test would have to repeat the same workaround, so the builder should attach the component. I'll hold the new child in a local, add the trigger BoxCollider, then add BinjaApproachColliderControl, matching how the trigger child is built. I'll also name the component in the summary comment.

The knifer test can then drop its manual add and the extra frame. It still needs to see the localScale of (270, 7, 1), which the component probably sets during its own startup. That is worth confirming, because the test asserts it right after Started with no Host.Frame(). The component's OnTriggerEnter casts the entering collider's BravomanLimbControl when the name contains Fist or Foot, so the punch a test sends has to carry that component. The new test should pin down the backup count of 2, "Katana Jump", the (10, 40, 0) velocity, a stop by 0.2 s, and "Katana Slash" after landing.